In the touch-rotation handler, the swipe offset between the current and previous touch position sits in a variable named `vector3`. That name reads like a type, not like what it holds, and it hides the math. The local should be renamed to say what it is, with no change to rotation behaviour.

In the Moved branch, the code subtracts `oldPosition1` from `touch.position` and stores the result in `vector3`. That is a two-component screen-space offset. Its y part drives `rotateX`, scaled so a full screen-height swipe gives 200 degrees. Its x part drives the spin about local up, scaled by `Screen.width`. The name `vector3` is misleading in two ways. The value is not a Vector3, and the same method also works with real `Vector3` values such as `Vector3.up` and `mOperateObject.up`. So I rename it to `delta`, which is the term a reader expects for a frame-to-frame offset.

This is a rename of one local, limited to the Moved branch. The tilt check against `angle`, the world-space rotate about the camera's right axis, the self-space rotate and the `oldPosition1` update all stay as they are. No test should see any difference. The useful check is that swipes still rotate the model the same way as before. The bundle URL variable in the produce panel gets the same kind of rename, but that is a separate tidy-up.